In the Batch Join window, each row's height does not reliably match the number of files listed in its file cell. Rows should be exactly tall enough to show every file in the list. They should be sized right when the window opens, after adding a batch, and after editing a cell.

Right now the grid relies on AutoSizeRowsMode set to AllCells. The join-videos column also uses a custom cell template with wrapping turned on. Row height therefore comes from whatever the auto-sizer measures across all cells, not from the number of lines in the file list. I want the height to follow the line count directly. So I'm dropping the auto-size mode and adding a handler that sets each row's Height. The height is the number of '\n'-separated lines in cell 0 times (font height + 3), plus 8. Computing it myself keeps the sizing predictable. I avoid tuning the wrap behaviour of the custom cell.

The handler has to run in three places. It runs on the form's Shown event, after CellEndEdit on the grid, and right after a row is added from the open-file dialog. Cell 0's Value is assumed non-null, which holds for rows added through the dialog. Rows from other sources probably need a check. A test should add a batch of several files and confirm the row height grows with the number of files.